Event log entries for status types are tagged inconsistently. Some writers use EventLogDataTypes.Status and others use ToolStatusType, and other record kinds have the same problem. Each kind of record should map to one data type, so consumers of the log can reliably tell what DataIDIs refers to.

In this DbChange file, the two event builders that log status type changes set DataType to EventLogDataTypes.Status and put statusTypeId in DataIDIs. The signal-side builders log the same id under ToolStatusType. The same id therefore ends up with two different data type tags. Anything that reads DataType to work out which table DataIDIs points into has to treat both as synonyms, or it will get one of them wrong. Probably the hot-link menu, which carries a DataType alongside an id, is one such reader. The enum is being reshaped into plural names, one per underlying table, and StatusTypes is the one that names what statusTypeId actually references.

So both initializers here switch to EventLogDataTypes.StatusTypes. The other fields (ParentDestID, SessionID, DeviceID, DataIDIs) stay as they are. Callers elsewhere move in parallel: DeviceTool to Tools, MeasurementUnit to Units, LocationGeneric to LocationGenerics, and so on. Any remaining references to the old enum members still need a look. The stored numeric values are worth checking too, because existing log rows may carry the old values. A test should check that these two builders emit StatusTypes with statusTypeId in DataIDIs.